In LoadCleanUpConfiguration, the local variable that holds the full location of the temporary cleanup configuration file is called fileName, even though it contains the temp directory, a subfolder and the file name. This misleads readers of the code. Rename it so the name describes what it holds, and keep the behaviour exactly as it is.

LoadCleanUpConfiguration builds a full path with Path.Combine from Path.GetTempPath(), the "RenviLiaCleanUP" folder and "CleanupConfigFile.xml", and stores it in a local named fileName. That value goes to CleanUpUtility.CreateFileAndWriteContents and to the XmlTextReader passed to the XmlSerializer. The name suggests only the leaf name, and a later reader could easily combine it with a directory again or pass it where a bare name is expected. Calling it filePath makes clear what it holds. I am keeping the scope small: the value, the format-string handling of fileContent, XmlResolver = null on the reader, and the try/catch all stay as they are. I am not reworking how the path is built or pulling it into a field, because that is not what this is about.

The local has three uses in the method: the declaration, the write call and the deserialization. All three need the new name, or the code will not compile. Since it is a local, nothing outside the method depends on the name. The behaviour does not change, so existing tests of configuration loading should pass as they are. At most, a test could check that the method still writes to and reads from the same temp location and returns true.